Clicking the Resource Sheet button on the ribbon briefly pops up the filter-values dialog, even though the filter in play has no prompts and there is nothing to ask. It closes on its own, but it flickers and gets in the way. Switching to the Resource Sheet should show the sheet directly, with no dialog appearing at all.

Today FilterValuesDialog handles a filter without prompts inside OnLoad: after scaling and the base load, it sets DialogResult to OK when prompts is zero. By then the form is already being shown modally, so it appears for a moment before closing. Switching to the Resource Sheet probably goes through this dialog with a prompt-less filter, which is why the flash happens there. Setting the result earlier in the form's lifecycle would still create and show a window. The clean fix is to skip showing it: a ShowDialog on the dialog itself that returns OK when prompts is zero, and otherwise calls base.ShowDialog. OnLoad then only scales, and the class summary loses its sentence about ending with OK on load.

Because this ShowDialog hides the base method instead of overriding it, it only takes effect when callers hold a FilterValuesDialog reference. I still need to check that callers do not go through a plain Form. The test runs the program, registers a Ui.WhenShown hook for FilterValuesDialog that records being shown and closes the dialog, and raises Click on the ribbon item named buttonItemResourceSheet. It then asserts that activeView is an SResourceSheet and that the dialog was never shown.